The chart data store has three problems around history loading and incremental updates. A RequestHistoryData handler that calls Prepend synchronously deadlocks, or throws on lock recursion, because the event fires while a lock is still held. After the data is cleared, a pending history request stays marked as in flight, so no further history is ever requested. When an update batch gives a series more or fewer values than the number of new X values, the series ends up misaligned with the X axis. All three should just work: synchronous handlers allowed, requests resumable after a clear, and series kept aligned with X.

At present TryTriggerHistoryRequest takes the read lock, checks _isRequestingHistory and the X count, sets the flag, and invokes RequestHistoryData while still inside the read lock. The doc comment already warns that a handler calling Prepend synchronously would try to get the write lock while holding the read lock. The flag is also written under a read lock, which lets two callers race past the check. Prepend clears the flag with no lock at all. I plan to move the check-and-set into a write lock, build the HistoryRequestEventArgs inside that lock, and raise the event only after the lock is released. That fixes the reentrancy and makes the test-and-set atomic. Prepend clears the flag under the write lock for consistency. I will rewrite the doc comment to say handlers may call Prepend synchronously and to list Clear among the things that reset the flag.

The clear path builds a fresh ChartData and sets HasMoreHistory to true but leaves _isRequestingHistory alone. If a request was outstanding, every later trigger returns early. It should reset the flag along with the rest of the state.

In the append branch, each existing series that has a match in the batch gets newS.Values added in full, while the X axis grows by addedCount. I will take at most addedCount values and pad with NaN when the batch supplies fewer, matching what series that are missing from the batch already receive.

Tests should cover a handler that calls Prepend synchronously and completes without deadlock, a second trigger after Clear raising the event again, a batch with too many values and one with too few for a series, and two concurrent triggers producing only one event. Other callers that read or write _isRequestingHistory probably also need to be checked for lock use.